The method that lists available Evralin Setup downloads from the channel's index page stores its sorted array in a temporary variable just to return it on the next line. This is pure noise. Tidy it so the query's result is returned directly, with identical behavior and output.

Inside the client's using block, the method downloads the index page from _channelUrl. It matches href attributes that point to Evralin%20Setup executables carrying a dotted version number. It maps each match to a VersionedDownloadLink, orders the links by Version, and materializes them with ToArray. That array goes into a local called result, which is then returned immediately. The local adds nothing: it isn't inspected, logged or reused, so it only lengthens the method.

I'll return the LINQ chain directly and drop the local and the trailing return. The regex, the projection, the OrderBy on Version and the ToArray all stay exactly as they are. Returning inside the using block still disposes the client after the array is fully built, because ToArray forces evaluation before control leaves the block. No behavior changes, so existing tests of the parsed and sorted links should pass untouched. A test, if there is none yet, should pin down the ordering and the extracted link text for a sample page.